The DeviceManager client contract in the web layer no longer matches what the service returns. The service now gives cluster core info as string key/value pairs and a probe's recent events as device-event views. The client needs to line up so these calls deserialize and pages keep working.

The service contract interface in the DeviceManager namespace declares GetClusterCoreInfo as returning List<ClusterCoreInfo>. It declares GetProbeLatelyEvent(pbsn, userGroupId, int count) as returning List<EventDetail>. The server side has moved to a Dictionary<string, string> for core info and to List<DeviceEventView> for recent probe events. WCF matches these by data contract shape, so a stale client type probably fails to deserialize or silently drops fields.

Regenerating the whole proxy would churn unrelated operations, so I'll hand-edit just these two signatures. I'll do it in both the interface and the client class that forwards through base.Channel, and keep the two in agreement. Callers in the web pages that read ClusterCoreInfo or EventDetail properties will break at compile time and need a look. Core info callers probably switch to key lookups, so a missing key becomes an edge case to handle. DeviceEventView must be a data contract known to the client. A test should call both operations against the running service and check that the returned collections deserialize with populated values.